While building, the HUD's build-cancel button occupies the same spot as the build button, at the same depth. Which of the two draws on top, or takes the tap, is unreliable. The cancel button should sit clearly in front of the build button so players can always see and press it to leave build mode.

In SceneHud, buildCancelButton is created under buttons at 1.35, -0.55 with the 0.25 by 0.2 box. It is meant to stand in for the build button during build mode. The button comes out of SceneBuilder.Button with no depth of its own, so it probably shares z with the openMenuButton it covers. Sorting and raycast hits between the two are then a tie. The fix is to push it toward the camera by 0.01 after construction, the same small offset the alert sprite on farmButton already uses (-0.01). Button's signature here takes no z, and the related map code offsets its OK and Cancel buttons the same way, so I adjust localPosition instead of changing SceneBuilder.

This only matters while the cancel button is active. A comment should state why it sits in front. A check should confirm its local z is below the build button's, so its sprite renders and its collider is hit first.